Inside the sample-offset loop, the sample's original position is stored in one variable and then copied into a second local before the heading is computed. The extra alias makes the loop harder to follow. The code should hold it in one clearly named variable, with no change in behaviour.

Right now the loop over `builder` stores each sample's position before it is moved in `previousOriginal`. Inside the `previous != null` branch it then copies that into a local `previousGeom`, and only that copy is passed to `SpatialUtilities.GetHeading(previousGeom, geom)`. The copy adds nothing. It only means a reader has to track two names for one value. The nearby comment already says the heading uses the previous sample's original, unmoved position. That holds because `geom` is captured before `sample.Geometry` is reassigned through `ltp.MoveAlong`.

I'll declare `previousGeom` next to `previous` before the loop, assign `geom` to it at the end of each pass, and drop the inner local. This is purely a rename. The first sample still skips the heading branch because `previous` is null, and `applied` is untouched. Existing tests on offset results should pass unchanged. If a test is missing, one worth adding checks that each heading is computed from the earlier sample's unmoved position, not its moved one.